The training reset logic computes a set of booleans that decide what happens on a reset, but their names no longer describe what they do. A flag called respawnTarget actually clears the combat units, targetLost really means the target is respawned, and "snap" is used where health is restored. The comment on steps 1 and 2 repeats the same misleading wording. Anyone changing reset behaviour can easily mistake one effect for another. The flags and the comment should say plainly what each reset does, and behaviour must not change.

Right now the reset handler picks its flags from pendingReset and CurrentStep. It starts with respawnMarkedUnit set to true, resumeStep at currentStep, and everything else false or zero. TargetLost sets targetLost. For Manual and Auto at step 2 or below, it sets respawnTarget, spawns a squad of 3, and then sets either snapTarget or targetLost, depending on whether the scenario target is still alive and still owned by scenarioTargetOwner. The outpost branch works the same way: snapOutposts if the outpost is alive and owned by outpostOwner, otherwise recreateOutpost. The names are the problem. The flag called respawnTarget really means the combat units are removed. targetLost is the one that actually respawns the target. "Snap" means the health is restored. respawnMarkedUnit reads better as making sure the base exists.

I am doing a pure rename: ensureBase, removeCombatUnits, respawnTarget (now used for the old targetLost meaning), restoreTargetHp and restoreOutpostHp. I am also rewording the step 1 and 2 comment to match. The trap is that respawnTarget keeps its name but takes on a different meaning. Every assignment has to move to the right variable. All of them are passed positionally to the result at the end, so the argument order must stay exactly the same, or the values will quietly shift into the wrong slots. The conditions, resumeStep handling and spawnSquad stay as they are.

The parameter or field names on the receiving side should probably be renamed to match, and the code that consumes them needs a look. Otherwise the mismatch only moves elsewhere. A test should pin down the flag set for each reason. TargetLost should respawn the target. A Manual reset at step 2 with a live target should remove the combat units, spawn 3 and restore health. The same reset with the target dead or owned by someone else should respawn it. The outpost's alive and dead cases should be covered too.